The safe delete page for replacing type usages does not build against the refactorings model. It names enum values, such as REPORT_CONFLICTS, PULL_UP_TO_INHERITOR and PUSH_DOWN_TO_BASE, that the model's SafeDeleteReplaceTypeUsagesEnum does not define. It also imports namespaces it no longer needs. The page should compile and record the user's choice correctly, so that this part of the program builds and can be tested.

Today RadioOnCheckedChanged starts from REPORT_CONFLICTS. It switches to PULL_UP_TO_INHERITOR when myRadioInheritor is checked, and to PUSH_DOWN_TO_BASE when myRadionBaseType is checked. It then writes the result into myModel.ReplaceType.Value. These names do not match the enum that SafeDeleteReplaceTypeUsagesEnum has in the Rider model, which uses None, Inheritor and Base. I map them one to one: the conflict default becomes None, the inheritor choice becomes Inheritor, and the base choice becomes Base. I keep the control flow as it is, because the base-type check runs last and wins if both radios were somehow checked, and I don't want to change that ordering. The usings for SafeDelete and Refactorings.Util seem to be unused here now, so I drop them. I still need to check that nothing else in the file relies on them.

The sibling overridable-member page needs the same enum renaming, and its lifetime type needs moving to JetBrains.Lifetimes. A test should build the page from its view model and check what the model holds. Checking the inheritor radio should set Inheritor, and checking myRadioConflict should set None. It should also check that the base-type radio is disabled when no base type name is given.